The undo/redo code for sections and keyframes is hard to follow because its names say nothing about what they do. Edit kinds are called things like Component, Section, Refresh, Probe and Grid. The state classes that snapshot a section are called ConnectorSet, SampleRecord and SimulationParams. The undo handlers have generic names like UndoElementRemove or ApplyFlagInputs, even when they actually reverse a keyframe insert or a straight-section edit. This makes it easy to record or dispatch the wrong kind. I want every edit kind, snapshot type and undo handler named for the section or keyframe operation it stands for. Behaviour must not change.

Today the undo dispatch in Window1 pops an ElementDescriptor and switches on record.Kind. The case labels don't match the work done. EditKind.Section goes to UndoElementRemove, whose own summary says it undoes a keyframe insert. EditKind.SectionChange goes to UndoElementInsert, which re-inserts a keyframe. EditKind.Refresh goes to SelectRow, even though the record comes from a section-kind change. The snapshot builders are just as opaque. BuildBodyState returns a ConnectorSet holding single-zone time, roll, normal, lateral and mode. BuildSecondaryState returns a SampleRecord holding straight length, speed and fixed flags. The field names Origin, FirstRange, Position and Bounds hide all of that.

I'll rename purely by meaning, and keep every enum member's position so the ordinals stay the same. Component becomes SectionAdded and ComponentChange becomes SectionRemoved. Section and SectionChange become KeyframeAdded and KeyframeRemoved. Refresh becomes SectionKind. ConnectorSet, Probe and Parameters become SingleZone, Straight and Curved. Grid becomes KeyframeDrag. Keeping the order matters in case any record or saved value relies on the integer. It also lets each old name map one-to-one to a new one without reshuffling. The handlers follow the same scheme, for example UndoKeyframeAdd, UndoStraightEdit, UndoSingleZoneEdit and UndoValueEdit for the default branch. The state classes become SingleZoneState, StraightState and CurvedState, with fields named Time, Roll, Length, Speed and so on.

Beyond the switch, every place that builds an ElementDescriptor has to change. That includes the section-removal path that records ComponentChange and the type-change path that records Refresh when updates aren't suppressed. Every reader of the old state fields, such as state.FirstRange.After, has to change too. The enum member named ConnectorSet and the class of the same name both go away, which ends an ambiguity. I still need to check that no other code refers to the old names by string or reflection. StraightState keeps its internal constructor, and I'll update its doc comment to the new argument order: oldLength, newLength, oldSpeed, newSpeed.

A test should pin down that each edit kind's ordinal is unchanged. It should also check that, for each kind, recording an edit and then undoing it restores the prior section or keyframe list. Keyframe add and remove at position 0 are the edge to cover, since the selection falls back to the first keyframe there.